In the profile list, the Load and Delete handlers each repeat the same opening. They read the selected item as a profile, return quietly when nothing is selected, then create a properties dialog and give it the selected profile's name. Loading also depends on a comment that lives in only one of the two places. I want that opening to exist once, so both actions keep behaving the same and adding a third profile action stays simple. Behaviour must not change.

Today LoadButton_Click and DeleteButton_Click each cast customProfileListbox.SelectedItem to NViewProfileData and return if the result is null. Each then creates a ProfilePropertiesDialog and sets its ProfileName to the selected profile's name. After that they differ. Load wires OK_Button to ViewModel.Profiles.LoadProfile. Delete sets DlgCaption.Text to "Delete Profile" and wires its own OK handler. The only note explaining that setting ProfileName switches the caption to loading and makes the name read-only sits in the Load handler. A reader of the Delete handler never sees why its caption is overwritten afterwards.

I'll move the common opening into one private method that returns a ready dialog, or null when nothing is selected. The doc comment carries the caption note, so it applies to both callers. Each handler keeps its null check and returns early, as it does now. I considered having the helper take a callback and show the dialog itself. I'm not doing that because Delete changes the caption before wiring OK, and both still call showProfileDialog, so returning the dialog keeps each handler's setup visible.

Order matters in Delete. The caption text has to be set after ProfileName, or the loading caption would overwrite it. The helper sets the name before returning, so that order holds. With no selection, neither button should create or show a dialog. A test should cover that case, and should check that with a selection, Delete shows "Delete Profile" with the read-only name and Load calls LoadProfile with that name.